On the deep-linking response screen, the fragment's main button often does nothing. The fragment is created when the view model changes, usually after event subscription has already run, so the click never reaches the activity. The button should respond whenever a fragment is shown.

SetupFragmentAccordingToState builds a new _actionFragment from ViewModel?.DeepLinkingResponse, falling back to Success, and swaps it into deepLinkingResponseFragmentContainer. The only place that attaches ActionFragmentMainButtonClicked to OnMainButtonClicked is the event-subscription code. That code only acts if _actionFragment is non-null at that moment. Its own comment admits that if events are subscribed before the view model change, the fragment does not exist yet, so the handler is skipped. Even when it is attached, it sits on the old fragment, which is later replaced.

I'll attach the handler right after the fragment is created in SetupFragmentAccordingToState. Before replacing, I'll detach it from the previous fragment so replaced fragments do not keep a handler. I'm keeping the existing null-guarded subscription and only updating its comment. One thing still needs checking: if subscription runs after a fragment exists, the same fragment gets the handler twice. I should look at the unsubscribe path and the call order around it, and guard it if needed.

A test should cover three things. First, a state change followed by a main-button click invokes the handler exactly once. Second, switching states does not fire handlers from earlier fragments. Third, the case with no view model still wires up the Success fragment.